Several utility helpers use cryptic one- or two-letter local names: `ip` in the Bitmap-to-BitmapSource extension, `o` in the flags check, `r` and `serializer` in the serialization helpers. These make the code harder to read and review. Give the locals descriptive names without changing any behaviour.

In `ToSource`, the local `ip` holds the GDI handle returned by `GetHbitmap`. That handle is passed to `Imaging.CreateBitmapSourceFromHBitmap` and then released with `DeleteObject` in the `finally` block. The name says only that it is a pointer, not what kind, even though the `finally` comment explains why that handle must be freed. Calling it `hBitmap` follows the usual Win32 naming for a bitmap handle, so the call to `DeleteObject` reads clearly as freeing it. I keep the try/finally exactly as it is. The handle still has to be deleted even when the conversion throws, and only the name changes.

The other helpers get the same kind of fix. In the flags check, `o` becomes `otherBits`. In the two can-deserialize helpers, `r` becomes `stream`. In the assembly-version check, the loaded `Assembly` is renamed to `serializerAssembly`, because `serializer` is the name the class uses elsewhere for an `XmlSerializer`. Since these are pure renames, I check that every use is updated so each method still compiles. The existing tests should pass without changes. A sensible test for `ToSource` converts a small `Bitmap` and checks that the pixel size matches the source.